The PLCSIM bridge finds the repository root with its own loop looking for Directory.Build.props, which repeats the logic PonteTia already has. Both bridges should locate the root the same way, so a change to how the root is found applies to both and cannot drift.

Today PontePlcsim's executable lookup, when a path is declared, returns it if it exists and null if it does not; otherwise it builds candidates. It adds the plcsim subfolder and the base directory, then walks parent directories from AppContext.BaseDirectory until one contains Directory.Build.props. There it adds the Release and Debug net48 outputs of 001_ZalvoroV2Plcsim and stops. PonteTia.Radice already does the same upward walk, but it is private. I'll make it internal and call it from here, so the repository root is found in one place.

Behaviour should stay the same. If no root is found, only the first two candidates remain. Release is still tried before Debug, and FirstOrDefault(File.Exists) still picks the first that exists. Both classes are probably in the same assembly, so internal is enough, but I should check. A test could place a fake build output under a temporary root with Directory.Build.props and check that Release wins over Debug. That is awkward because the start point is AppContext.BaseDirectory, so the existing bridge tests are probably the practical check.